The matching tests check the status-bar location, centre and colour text after a lamp template is matched. They never check that the matched centre is actually marked on the displayed base image with an inverted cross. A regression in that drawing would go unnoticed. The language-setting test also leaves the UI culture out of step with the saved "ja" setting, which can affect later tests. Coverage for the centre marker is wanted, and the test should leave a consistent culture state.

Today `MatchLamp` builds a noise image, loads it as the base, drops a cut-out lamp template and returns nothing. The test therefore has no handle on the original pixels. The centre test asserts "Center: 46, 30" only from the status label. To check the visual marker, I need the source bitmap back from `MatchLamp`, so it returns the noise image instead of void. Regenerating the noise in the test would not work, because `Images.Noise` is probably random.

I compare one pixel at the reported centre, (46, 30). On the `imagePictureBox` image it should equal the RGB inverse of the original pixel, built with `Color.FromArgb(255 - R, 255 - G, 255 - B)`. That form gives an opaque alpha, so this pins down that the cross is drawn as an opaque inversion and not a fixed colour. I check only the centre pixel, not the arm length, to keep the test from depending on cross dimensions. This assumes the picture box holds a `Bitmap` at the base image's original scale; the cast relies on that.

Separately, the test that saves `TwoLetterISOLanguageName = "ja"` only persists the setting. It should also set `CurrentUICulture` to "ja" on the current thread, so the thread matches what the app would load at startup.